The licence record on a user only carries the user and a discount. The user screens need to know when each licence starts and ends, whether it is excluded, and which of a user's licences applies on a given day, such as today.

Today the licence value object holds only UserId and Discount, so there is no way to tell which licence applies on a date. The user object is about to expose the licence valid today by picking the first entry in Licenses that passes a per-day validity test. That test has to live on the licence itself. I add nullable DateValidFrom and DateValidTo and an Exclude flag. I also add a ValidFrom alias because the user screens set that name. I mark the alias [JsonIgnore] so the value is serialized only once, under DateValidFrom, and I keep that name rather than renaming it. Whether the screens also need a ValidTo alias still needs a look.

The validity test compares calendar dates only, so times of day do not matter. Both ends are inclusive, and a missing end counts as open. With both ends null, a licence is always valid. If the start is after the end, it is never valid. Tests should pin down both boundary days, times late on the boundary day, each null-end case, and the inverted range. When several licences are valid on the same day, the user object returns the first one in the list.